In CustomImage, the field that holds the animated shader size is named tempValue. The name says nothing about its purpose, which makes the tween logic harder to follow. Give it a name that describes what it holds, and keep the behaviour exactly the same.

In GetModifiedMaterial, the code resets tempValue to zero and kills any earlier tween. It then starts a DOTween.To that drives tempValue toward endValue over duration with an InCubic ease. On each update it writes the value into the material's "_Size" float. The field is really the current tweened size fed to the shader, so I'm renaming it tweenSize. It is private, so no other class can depend on it. The only uses to update are the reset, the getter and setter lambdas passed to DOTween.To, and the OnUpdate callback. Unity serialization should not be affected, because the field is private and not marked for serialization.

I'm not touching the logic, including the null-conditional on material and the callback wiring. This is part of a wider naming cleanup of vague temporaries in the same project. No new test is needed. A quick check that the "_Size" animation still plays from 0 to endValue and then fires tweenFinish is enough.